When I rotate or resize a photo from a day's photo list, the edited image loses its EXIF data. The camera model, the original shooting date and time, and the ISO speed are all gone afterwards. A photo brought in through the normal import path keeps this information, so editing it should not erase it. I want photos edited from the list to keep the EXIF data they had before the edit. Dates and camera details matter for sorting and reviewing photos later, and today a simple rotation silently throws them away.

The existing ResizeAndRotateFromTheList test opens frmPhotoList through OpenList and picks the size menu on the first photo. frmSizeChange then rotates it 90 degrees and saves, and the test checks that the update flag is set and that the size becomes 300x400. All three photos come from PhotoKit.Picture as plain bitmaps with no property items, so the test cannot notice whether the edit drops EXIF. That is probably why the loss has gone unnoticed: the size-change path most likely builds a fresh bitmap and hands it back without copying the metadata. I still need to check exactly where in frmSizeChange or frmPhotoList this happens before I fix it.

For the test, I want the first photo to look like one imported by frmPhotoAdd. I write a JPEG to the test root, add EXIF with PhotoKit.AddExif, read it back from a memory stream, and make a new 400x300 Bitmap from it. Then I copy the metadata over with TRZR_ClassLibrary.ExifInfo.SetAllExifInfo. I give OpenList an optional first image instead of writing a second helper, so the other tests keep their red placeholder through If(first, ...). Reading from a MemoryStream keeps the file from staying locked.

In the production code, the edited image has to carry the original's property items. The simplest route is to reuse SetAllExifInfo from the source image onto the result, since the import path already trusts it. After the edit, the test reads EXIF from ImageArrayLink(0) with GetExifInfo. It asserts that camera type, DateTimeOriginal and ISO join to "EOS 5D 2024:04:06 10:20:30 200", and it keeps the existing assertions on the size and the update flag. One case to watch is rotation: the pixel dimensions change, and any orientation tag that gets copied probably should not cause the image to be rotated a second time.